The single-page PCX codec class is named `GLB`, which says nothing about what it does. Anyone reading the multi-page container code, or the format registration list in `ImageGear.Formats`, has to open the class to learn that it handles PCX. It should carry a descriptive name so the code is easier to read and maintain. Loading and saving PCX images must not change.

The PCX class derives from `LY`. Its own comments already describe it as implementing saving and loading of PCX images, and its method comments use the `GLB::` prefix. This file is a wrapper format in namespace `A`. It hands page writing to a freshly constructed `GLB` in `GQ` and in the page-writing path after `WriteHeader`. It builds a `GLB` in the read path to fill `header.PageFormat` and `header.PageData`, and its header type keeps a `GLB PageFormat` field. Nothing is wrong at runtime. The trouble is the opaque name. I'm renaming the class to `PcxFormat` and not adding an alias or wrapper, because a second name for the same codec would just add confusion. The class is internal, so the rename stays inside the assembly.

Every reference has to move together: the constructor calls and the field type here, the `filters.Add` registration, the nested `PcxInfo` qualifier, and the `//GLB::` comments. Other files may still reference `GLB`, so a search for leftovers is needed. The compiler will catch any I miss. No behaviour changes. Existing PCX round-trip tests, including multi-page read and write through this container, should still pass unchanged, which confirms the rename is purely cosmetic.